The redirected microphone cannot take the host's answer to its audio offer. The host replies with the codec, sample rate, channel count, frame length and bitrate it accepts, but the microphone never reads that reply, so it never gets a stream profile to start with. It should check that the answer matches what it offered, refuse with a clear reason when it does not, and otherwise use the bitrate the host asks for.

Run on the microphone needs a stream profile, and when there is none nothing is built and the microphone does not start. Nothing on the microphone path turns the host's answer block into `_profile`. I am overriding `TryConfigure` on `MicrophoneRedirection` to do that, the same way the speaker redirection does. The speaker can adapt to mono or stereo because it only decodes. The microphone encodes its own capture format (`_format`), so the answer has to match exactly. That means Opus, `_format`'s sample rate and channel count, and a frame length of `AudioStreamProfile.FrameMilliseconds * 1000` microseconds.

The bitrate does matter here because we are the encoder. A zero bitrate means the host has no preference, so I keep the Voice preset's value. Any other value is clamped into `MinBitrateBps`..`MaxBitrateBps`, which the summary describes as 6 to 128 kbit/s. Those constants probably still need checking or adding. The clamp runs before the cast to int, so a huge unsigned value cannot overflow. Tests should cover four cases: an unreadable block gives the "cannot be read" error, a mismatched rate, channel count or frame length is rejected, zero keeps the preset bitrate, and values outside the range are clamped to its edges.